In the capturer tests, the fixture that starts the external server process waits for its TCP port through the UI polling helper. If the server never comes up, the started process is left running. The fixture should poll the port reliably without depending on UI plumbing, and it should clean up the process when startup fails.

Right now the constructor starts m_process with Process.Start and then asserts on Ui.Until, passing a lambda that tries to open a TcpClient to 127.0.0.1 on Port. I'm not sure how Ui.Until decides its timeout or whether it pumps messages, and a test fixture shouldn't depend on that just to wait for a socket. The bigger problem is failure: if the assert throws inside the constructor, the fixture object is never handed back, so Dispose is never called. The child process then stays alive, probably keeping the port bound and breaking later runs.

I'll replace it with a plain loop of up to 300 tries. Each try opens and closes a TcpClient, and on SocketException it sleeps 100 ms with Thread.Sleep, which needs System.Threading. If the port never answers, I call Dispose myself before asserting, so the process gets cleaned up. Dispose has to cope with being called from a half-built fixture, and that is worth checking. A test should start the fixture against a server that never listens and confirm the process is gone after the assertion fails.